The database backup/restore service code has local variables that are assigned and then never read. In two places the database type is pulled out of the connection info but never used. In the restore routine it is also read and unused, and a second name just copies the instance name. A destination directory string is built and then ignored. These produce compiler warnings and make readers wonder whether some logic was dropped. Please clean them up without changing behaviour.

Several methods unpack a DBInfo into locals before doing any work. Two of them start from the Hashtable lookup by dbName, and RestoreDB receives the DBInfo directly. Each one reads DBInfo.DbType into a dbType local, and as far as I can tell from the code around it, nothing ever reads it. RestoreDB also sets databaseName to dbInstance and uses it only once, in the loop that kills processes connected to the target database, where dbname.ToUpper() is compared against it. Further down, in the file-copy section, strNewDestDir is built from rootDir plus dbInstance but never used. The per-database folders there are named after the dsname, which the nearby comment says follows DbBackup, not this string. Still, I should confirm nothing later in that block reads strNewDestDir before I delete it.

The fix is to delete these dead locals. In the kill loop, the comparison should use dbInstance directly. Since databaseName was always an exact copy, the case-insensitive match against the same instance name is unchanged. I don't want to start using dbType for a database-type branch, because nothing here asks for that. Restoring strNewDestDir as the destination would also be wrong, since it would move files away from the dsname-named folders the comment describes. Dropping the DbType reads removes no null check. The lookup comment already says a missing key makes the following line throw, and the next member access still does that.

Nothing outside these methods should need to change, though a quick search for the removed names is worth doing. No behavioural test is needed. The build should be clean of unused-variable warnings for these names, and an existing restore run should still kill only the connections whose database name matches the instance, ignoring case.